The Beecraft gun skill is supposed to fire four lasers spread across the screen at x = 3, -3, 1.5 and -1.5. The fourth laser lands on -3 again, on top of the second, so one lane goes uncovered. The fourth laser should fill the missing -1.5 position.

The Wait coroutine spawns four Laser instances from the "ItemPool" pool, half a second apart. Each is rotated 90 degrees at height valueY, gets power as takeDameEnemy, and is added to listLaserControl so OnDisable can despawn it. The third laser goes to 1.5, but the fourth is spawned at new Vector2(-3, valueY), the same position as the second. So two beams overlap at -3 and nothing covers -1.5. The doc comment repeats the same mistake, listing -3 twice, which suggests the duplicate was a typo and not a design choice.

The fix is to spawn g4 at -1.5f so the pattern mirrors the third laser. I'll also correct the summary to list -1.5. The timing, rotation, damage assignment and list tracking stay as they are. A check should confirm that four distinct x positions, 3, -3, 1.5 and -1.5, are produced. It should also confirm that all four still end up in listLaserControl for cleanup.